Excel exports always come out in the old 97–2003 or legacy workbook format, even when the user picks a file name ending in .xlsx. The file's content then does not match its extension. When the chosen name ends in .xlsx, the export should be a real Open XML workbook. Other names should keep today's format.

Right now this exporter calls wb.SaveAs with XlFileFormat.xlExcel8, and that format is fixed. The comment says as much: the file is always written as an Excel 97–2003 .xls. The path in exportFileDir is passed through unchanged, so a name ending in .xlsx ends up with .xls content under that extension. The fix is to look at the extension at save time. If exportFileDir ends with ".xlsx", compared case-insensitively through StringComparison.OrdinalIgnoreCase, I pass xlOpenXMLWorkbook. Otherwise I keep xlExcel8, so existing .xls exports behave exactly as before.

I am choosing this over forcing every export to .xlsx or rewriting the user's chosen name, because it respects whatever the user picked. The same fixed-format SaveAs call appears in the sibling exporters too. Some use xlWorkbookNormal and some use format 56, and each needs the same check while keeping its own fallback format. The dialog filters probably also need a look. A test should pin down that .xlsx and .XLSX names produce an Open XML file and that an .xls name still produces the legacy format.